The test suite runs some costly scenarios more than once. Two players walking onto the multiplayer field is set up in one test to check that they see each other's names and again in the chat test. The suite should keep the same coverage with fewer of these slow two-player runs.

Right now, MultiplayTests.PlayersOfARoomSeeEachOthersNameOnTheField starts a TwoPlayers session. Akane looks at the screen for 70 rounds and Botan for 40. It then asserts that each player's log, after "scene: FieldMain", holds a label with the other player's name. ChatTests.PostShowsOnTheOtherPlayersScreen runs almost the same session: Akane screens for 20, posts a line, and Botan screens for 40. Booting two clients is the expensive part, so doing it twice for the same field is wasteful. I'm folding the name check into the chat test instead, which becomes PlayersOfARoomSeeEachOthersNameAndPostsOnTheField. That leaves this class with only the boss-battle scenarios.

One edge case needs care. Akane has to stay on the field long enough, after she posts, for Botan's name to appear in her own log. So her script now ends with 50 more screens, where before it ended with a single "screen". The merged test should pin down three things: both name labels, read after FieldMain, and the "Akane: hello from Akane" line in Botan's log.